Writing text to an HTTP file server reports success as soon as the body is written to the request stream, even if nothing has reached the server or the server rejects it. A write should report success, and the byte count, only after the server has accepted the upload.

Right now the HTTP write path gets the request stream, writes all bytes in one call, then sets `OnResult` to complete with `bytes.Length` and marks the result `FileError.NoError`. The request stream is never disposed and no response is fetched. With HttpWebRequest the upload is only sent and committed when the response is requested, so the success reported here can be false: the server may never get the body, or may answer with an error that nothing reads.

I'll wrap the request stream in a `using` so it is closed after the write. Then I'll await `GetResponseAsync` and dispose the response immediately, since the body is not needed. An error reply surfaces as a `WebException`, which the existing catch already handles, so no new failure mapping is needed. A test should run a small local listener and check that the request line starts with `PUT /writetextfile?path=notes.txt`. It should also check that the body "abc" arrives, that the result is OK, and that the completion receives 3.